The list-item drawing code and the coverage map drawing in `drawMap` use variable names that say the opposite of what the variables hold. The variable named as an image height is really the image's vertical position, and the one named as an image width is really the text's vertical position. In `drawMap`, the colour array called `brushColor` feeds the pens and the one called `penColor` feeds the brushes. The output is correct, but anyone tuning the colours or the layout will edit the wrong thing. Please make the names match their use, with no change to what gets drawn.

Today the item draw routine sets `imgHeight` to `y` plus half the item bounds' height, minus half the image's height, plus 2. It then passes that as the y argument to `DrawImage`. So it is a vertical coordinate, not a height. `imgWidth` is computed the same way from the list view font's height and is passed as the y argument to both `DrawString` calls, in the selected branch and the unselected one. It is the text's top position and has nothing to do with a width. Calling them `imgY` and `textY` says what they are. The declaration changes to match, so nothing else in the method refers to the old names.

In `drawMap`, the array declared as `brushColor` holds Gray, Red, Yellow, Green, Black and Black. It is only used to build the `Pen` and to set `pen.Color` inside the ring loop. The array declared as `penColor` holds the pale tints (0xCF grey, pink, pale yellow, pale green), then White and Black. It goes to the `SolidBrush` and `brush.Color`. The colours are right: strong outlines and pale fills. Only the labels are swapped, and that makes the code a trap. Someone wanting a darker ring outline would naturally edit `penColor` and change the fill instead.

I could instead leave the declarations alone and swap which array each call reads. But then the strong colours would become fills and the pale ones outlines, which changes the map's appearance. I don't want that. The fix is to swap the two names at the declarations and at every use. Then `penColor` holds the outline colours and `brushColor` the fills, and each `Pen` or `SolidBrush` reads the matching array by name. The element values and their order stay exactly as they are, so index 0 is still the background pair and indices 1 to 4 are still the four rings the loop visits.

The risk is a missed reference. Each array has six entries and the loop only goes from 1 to 4, so indices 5, and possibly 0 again, may be used further down in `drawMap` for the legend, markers or the base station. I still need to look through the rest of the method for any remaining `brushColor[...]` or `penColor[...]` use and swap it too. A missed one would compile fine and silently flip a colour. For the item drawing, `bmpGraphics`, `x`, `y` and the `+ 1` on the image height stay untouched.

Nothing outside this file should change, since both sets of names are locals. A useful test renders the map, and one selected and one unselected list item, onto bitmaps before and after the rename, then compares them pixel for pixel. The images should be identical. That catches a colour reference left pointing at the wrong array, and confirms the image and text positions did not move.